In the class report for common schools, correction-type classes land in the wrong column. Small classes of six or fewer students show up under Special12 and larger ones under Special6. The split should be the reverse so the report's columns match what they stand for.

For OuClass.COMMON, when a class has a CorrectionType, the code gets the student count from SchoolClassDao.GetStudentCount for the report date. Right now it maps a count of six or fewer to ColumnType.Special12 and anything above to Special6. The comment above it describes that same mapping, so both are wrong together. The column names suggest Special6 is meant for classes of up to six students and Special12 for bigger ones. The mapping just needs swapping: more than six goes to Special12, otherwise Special6. The comment gets corrected to match.

The boundary is the edge case. Exactly six must still go to Special6 and seven to Special12. A count of zero also falls into Special6. Classes without a correction type still go to Common, and SPECIAL_OU still goes to CorrectionCenter. Tests should cover counts of 6 and 7 and a class with no correction type. Any downstream totals or expected report fixtures that relied on the old mapping probably need a look as well.